In the calibration manager, the value returned by the algorithm's Calculate call is held in a variable named signalSetting, but it is a calculation result carrying the coefficient array. The misleading name makes the coefficient-assignment code harder to read and maintain. Rename it to reflect what it holds, with no behaviour change.

The method gets an algorithm from AlgorithmFactory.GetInstance(AlgorithmType), calls Calculate(checkPoints), and stores what comes back in a local called signalSetting. The loop then walks calibrationCoefficients and sets each Value with Convert.ToDouble of the entry at the same index in CalibrationCoeffsArray. Nothing about that object relates to signal settings. It is the output of the calculation, so the name hides what the loop actually consumes.

I will rename the local to calculationResult and update the one place it is read, inside the loop. The name is local to this method, so nothing else in the project needs to change. The loop bounds, the conversion, the error-logging behaviour described in the comment, and the try block all stay exactly as they are. Because this is a pure rename, existing tests of the coefficient assignment should pass unchanged. No new test is needed beyond confirming that the project compiles.